The registration form's update query reads the recording date and the partial-transfer area from text boxes that are not the ones the user actually fills on screen. So NgayVaoSoDiaChinh and ChuyenMotPhanDT are always saved as null. These fields should save whatever the user typed into them.

The update builder appends each column from a named text box, doubling any quotes, and writes null when the box is empty after trimming. For NgayVaoSoDiaChinh it reads txtNgayVaoSDiaChinh, and for ChuyenMotPhanDT it reads txtCMDTu. Those fields don't match the controls that are laid out and wired up for the user. txtCMDTu is among the fields being dropped from the designer declarations, and the same cleanup probably retires the other one. So these two columns can never pick up real input. The visible boxes are txtNgayVaoSo and textBox15. textBox15 is an unclear name, but it is the box that holds the partial-transfer value. I will point both branches at those controls and leave the null and quoting logic as it is. I won't rename textBox15, because that would touch the designer and more code for no real gain.

A sibling insert builder has already been retargeted away from the same kind of stale references, such as txtKQQuetMa and txtHanCheSDD. Those already got the same retargeting, and I should check whether anything else still uses the removed fields. A test should type a date and an area into the two boxes, save, and check that the row holds those values. It should also check that leaving them blank gives null.